The ChemEdit grid works out its device-to-point scaling by calling Graphics.TransformPoints directly. On non-Windows-NT platforms that call does not account for the page unit, so grid scaling comes out wrong there. The grid needs the correct device-to-page conversion on every platform.

Right now the grid control creates calcGraphics with PageUnit set to Point. It maps the two points (0,0) and (1,1) from device to page with calcGraphics.TransformPoints, then builds device2Point from the difference and takes point2Device as its inverse. The drawing helpers already know that on platforms other than Win32NT, TransformPoints returns pixels instead of page units. That is why UnitConverter.TransformDeviceToPage follows the call with a scaling step. This grid code skips that helper, so off Windows NT the scale is probably pixels per pixel rather than points per pixel.

I'll route the call through UnitConverter.TransformDeviceToPage so the platform fix lives in one place and I don't copy the check into the grid. While in the converter, I'm also adding a page-to-device counterpart and using it for the two distance measurements. The existing pixels-to-page scaler becomes a two-way ScaleByPageUnit. A test should check that device2Point scales by the page unit relative to DPI on both platforms.